With parallel refresh turned on, a network whose output layer has a single neuron crashes when it is refreshed. The serial path works. A net with one output should refresh in parallel mode and give exactly the same output as the serial net built from the same seed.

In refreshLayer, the check for whether to go parallel looks at layer[1].inputWeights.Length. It indexes the second cell of the layer. For a one-cell layer, such as a single-output value head, that is out of range, so refreshAll throws as soon as makeParallel is true. The fix is to read layer[0], which every non-empty layer has. All cells in a layer probably share the same input count, so the threshold of more than 100 behaves as before for wider layers. While I am in this file, softmaxOutputs can overflow Exp on large outputs. I subtract the largest legal output before dividing by temp, which leaves the normalised policy the same.

The test builds two NeuralNets with layers 3, 4, 1, the same CoreClrRandom seed, and parallel false and true. It sets the same inputs, refreshes both, and asserts that the single outputs are equal. That pins down both that the parallel net no longer throws and that it matches the serial result.